In the site-audit order item search results list, checks end up on the wrong rows. When a row's view is reused to show another row, that row shows up checked even though the user never checked it. A row the user checked can also lose its check when it comes back on screen. Each row should keep exactly the check the user gave it as the list scrolls.

Right now, when GetView gets a convertView it tags it with the new position. If that position is already in _checkedIds, the stored flag is applied. Otherwise the position is recorded with whatever Checked value the reused view happens to carry. A toggle the user makes on a view is never written back to the dictionary. So when a checked view is reused for an unseen position, that row starts out checked. When the original position is bound again later, it gets the stale flag from its first binding, which may be unchecked.

My fix uses the tag the view already carries. Before retagging, I read the old tag_recordId and store the view's current Checked under that position. Then an unseen position starts explicitly unchecked instead of inheriting the value. A fresh view has no tag yet, so the null check skips the write-back. I also update the comment on _checkedIds. A test should check row 0, bind it to row 0 again and stay checked, reuse it for row 1 and find it unchecked, then bind back to 0 and find it checked.